When I fetch a month's InOut report from the month-picker dialog, only the punches come in. The shifts set in InOut for that month are never brought in, so days worked against a shift are not checked against their schedule. Fetching a month should bring in its InOut shifts before importing the report, so those mismatches get flagged.

Right now Button1_Click copies the chosen year and month into Form1.ComboBox2 and ComboBox3. It then calls Form1.AggiornaElencoInOut, which sends the month to InOut. If that succeeds it closes the dialog and clicks ReportInOutScaricatoToolStripMenuItem to import Report.csv. Nothing in that path brings in the month's shifts, so OrariMensili and the employee's OrarioMensile probably stay empty or stale for the month. A day with eight hours worked against a seven-hour shift then never shows up among the incongruent days. Form1 already has controllamensili, which I take to pull InOut's shifts. Calling it after setting the combo boxes and before AggiornaElencoInOut means it acts on the chosen month, and the shifts are there before the report is imported. That is simpler than writing new shift-fetching code in the dialog. Whether controllamensili shows prompts or messages of its own still needs a look.

The test should set up one InOut shift and assign it to the employee, then fetch February 2024. It should pin down three things. OrariMensili for day 6 should hold "Turno A 08:00:00-17:00:00", and Dipendenti.OrarioMensile should be "Turno A". Incongruenze.GiorniNonCongrui should start with "1, 2, 5, 6, " because day 6 now counts as not matching its schedule. The existing checks on the proposed month and the eight ordinary hours should stay as they are.